The access-code check in the core services uses a cryptic parameter name, `pCl`, for the client in `IsAccessCodeValid` and in the helper behind it. I want the interface and its implementation to use a clear, descriptive name so the API is easier to read and maintain.

`IsAccessCodeValid` takes a `UserAuth` and a `Client` named `pCl` and passes both to the private `IsAppFeatureEnabled`. That method fetches `ClientDetails` via `GetClientUrl(userAuth.AccessCode)` and, in its else branch, assigns it to `pCl` before returning false. The interface declares the same `pCl` name under a summary that already speaks of "the given client". The name is unclear and does not match the wording the documentation uses. I am renaming it to `client` in the interface, the public method and the private helper together, so the contract and the implementation agree.

This is a rename only, so behaviour should not change. The else-branch assignment only rebinds the local parameter, and the caller never sees it. That deserves its own look and does not belong in this rename. In C#, parameter names matter to callers that use named arguments, so I still need to search for any `pCl:` call sites and update them. Tests should simply confirm that validation results stay the same.